The notification comparison code in the compare engine has two private helpers whose names are misspelled ("Notitification" rather than "Notification"). Their parameters are also misleadingly called serializedRuleVisitor and serializedRuleVisitor2, even though they hold SerializedRuleNotification values and have nothing to do with visitors. This makes the matching logic hard to read and search for, and the "2" suffix hides which side is the current notification and which is the previous one. Please correct the spelling and give the parameters clear names, with no change in matching behaviour.

The method that checks whether a current notification already existed in a previous result walks previousResult.RuleNotifications twice. The first pass uses an exact matcher and the second uses a looser one. Both helpers are private and take two SerializedRuleNotification arguments. Their names misspell "Notification" as "Notitification", and the parameters are called serializedRuleVisitor and serializedRuleVisitor2. The type is a notification, not a visitor, so the names mislead anyone reading or grepping the file. Searching for "IsSerializedRuleNotification" currently misses both helpers.

The fix is a pure rename. The exact matcher requires equal FullName, Message, ElementName, PackageName and SourceCodeLineNumber, and equal file keys from GetFileNameFromCodeReferenceString applied to WSPRelativeSourceCodeLocation. The looser matcher returns true in two cases. The first is when FullName, Message, ElementName and PackageName all match. The second is when FullName, the file key, ElementName and PackageName match and the other notification's line number is strictly within 30 lines either side. All of that logic stays exactly as it is. I only change identifiers.

For the parameters I pick notification and otherNotification. At the call sites the first argument is currentNotification and the second is the lambda's e from the previous result. The line-window check is asymmetric in form: otherNotification.SourceCodeLineNumber plus 30 must exceed notification's line, and minus 30 must be below it. The names should make it obvious which side is the reference. Something like current/previous would tie the helpers to one call site, and they read fine as a generic pairwise comparison. "other" keeps the argument order clear without that coupling.

I considered merging the two helpers or rewriting the boolean chains as direct returns. That would be a behavioural-risk refactor mixed into a naming fix, so I leave the structure alone. For the same reason I don't touch the magic number 30 or the odd indentation on the last condition line. The doc comment above the exact matcher already describes it in terms of rule, message, element, package, line number and file key, so it needs no edit.

Both methods are private, so the only callers should be the two Any calls in the same class, and I rename those at the same time. I'll still search the project for the old misspelled names in case reflection, tests or comments refer to them. Since no other code file changes alongside this, I expect nothing turns up. Swapping parameter names must be done consistently in every comparison. Mixing up notification and otherNotification is harmless for the equality checks, but in the line-window check a swap would still be symmetric in effect only because the range is symmetric. I'll keep each occurrence mapped one-to-one anyway: serializedRuleVisitor becomes notification, and serializedRuleVisitor2 becomes otherNotification.

Existing tests on the comparison should pass unchanged. If coverage is thin, a test worth having feeds a previous result containing a notification with the same rule, file and element but a line offset of 29. It would assert that the notification counts as already present, and that an offset of 30 with a different message does not match via the window. Together with an exact-match case and a case where only message and names match, that pins the behaviour this rename must preserve.